A few local variables in the region data code, and in the save-loading loop, have misleading or cryptic names. Single letters like t and c, "max" for what is simply the last level, and "key" for a whole key/value entry make the code harder to read. Rename them so the names say what the values are, with no change in behaviour.

In CollectedStars the out values from CountStars land in t and c, and only c is returned. Readers have to look at the CountStars signature to learn that c means collected. In the Top getter, the element at Count - 1 is called max. Nothing computes a maximum there; it is just the last entry. If it IsCompleted it is returned, otherwise the getter falls back to Unlocked.LastOrDefault(). Calling it max hints at a comparison that does not happen. In the save loader, the loop over saveFrame names each entry key and then reads key.Key and key.Value, which looks confusing.

I'll rename these to total and collected, last, and pair. Each is a local whose scope is obvious, so this is a purely cosmetic change. Control flow, the Count - 1 index, the IsCompleted check and the fallback all stay the same. No test changes are needed beyond existing tests still passing.